The Wi-Fi backup visibility converter changes the items it is handed. When it evaluates visibility, any item whose WifiBackupStatus is WaitingSkip or Skip is rewritten to Complete on the bound item itself. After that, every other binding or piece of logic that reads those items sees Complete instead of the real skip state. The converter should treat skipped items as complete only for its own visibility decision and leave the items untouched.

Right now the loop over itemList assigns to item.WifiBackupStatus directly. It maps WaitingSkip and Skip to Complete, and it also has a Complete-to-Complete assignment that does nothing. Then it compares the resource name and the now-rewritten status against the parameters. Because the writes land on the bound objects, the first converter pass permanently erases the skip states for every later reader. That is a side effect a value converter should never have. I'll copy the status into a local variable, apply the same mapping to the copy, and use the copy in the name/status comparison.

I'm deliberately keeping the mapping and the comparison semantics as they are, including the redundant Complete branch and the fact that passing Skip or WaitingSkip as the parameter can never match. Changing those would alter visibility results, which is a separate concern. I'll also update the comment so it no longer describes the mutation. A test should run the converter over items in the Skip and WaitingSkip states. It should assert two things: the item's WifiBackupStatus is unchanged afterward, and Visible is still returned when Complete is the requested status for a matching resource.